The card-reconciliation code no longer builds. Its enumeration types are now grouped inside a container type called Enumerados, not a namespace, so the plain imports of Enumerados are rejected. Enum names used unqualified in these files must resolve again, and stale imports should go.

This file imports Jalritor.ERP.Dominio.Integracoes.ConciliadorasCartoes.Entidades.Enumerados as a namespace so its enum types can be used unqualified. Enumerados now appears to be a type that holds nested enums, and a plain using directive cannot import a type. That breaks the build here and in many sibling files: card reconciliation, conciliação bancária, mensagem instantânea, guia de recolhimento and agrotóxicos. The lightest fix is a static import of the type. It brings the nested enums into scope, so every usage site can keep its short names. The other option is to qualify each reference as Enumerados.X. That works too, but it touches many more lines for no benefit.

While I am in the import block, I am dropping the Agrotoxicos.Entidades and Banrisul imports, which look unused here. I still need to check that nothing in the file depends on them. The real test is a clean build. I also need to check that no nested enum name clashes with a type from another imported namespace, because that would now be ambiguous.